The handler for changes to the exposure definition combo is named with a misspelling ("Defintion" instead of "Definition") in several forms. It makes the code harder to search and read. Rename it consistently everywhere so the name is spelled correctly and the build still works.

In this form, comboDefinition.SelectedIndexChanged is wired to OnExposureDefintionChange, and the private handler of that name reads the selected Guid from comboDefinition.SelectedValue. The same misspelled name appears in at least two other forms. Each has its own private handler, its own event wiring, and in both cases a direct call passing null and EventArgs.Empty. Someone searching for "Definition" misses all of them. The fix is a straight rename to OnExposureDefinitionChange with no change in behaviour.

Because each handler is private to its own class, the rename has to cover, in every form, the method declaration, the SelectedIndexChanged subscription and any manual call. If one reference is missed, the build fails, so I'll rely on the compiler to catch them. I'll also grep the project for any other "Defintion" spelling that still needs a look, including the comment above one handler that reads "defintion". There is no logic to test. A clean build plus a quick check that changing the definition combo still refreshes the exposure list is enough.